The sub-form code is hard to follow because its meaning is inverted in two places. The per-frame logic that decides what each form type does, and which menu item opens which sub-form, compares against bare numbers such as 3, 4 and 7. Meanwhile, pixel layout code borrows unrelated named constants, a form-type value and a title height, as touch IDs and draw sizes. A reader cannot tell which form a branch handles, and changing a type constant would silently move UI elements. The dispatch logic should read by name, the layout by literal value, and behaviour should stay exactly the same.

Right now the frame handler picks its behaviour by comparing `type_` to raw integers. 1 or 2 is the dialog-style input path, 3 is the main menu, 4 is the system submenu, 7 is the save confirmation, 9 is the scene display and 8 is the meeting wait image. Inside the main menu, `select == 0` pushes `new SubForm(4, ...)`, and the soft label pushes `new SubForm(7)`. Inside the system submenu, selections 1, 2, 3 and 5 push forms 7, 5 and 6 or handle quitting. None of this says what the numbers mean. The Japanese comments next to a few branches are the only hint.

The layout code has the opposite problem. The `AddTouch` call passes `TYPE_SAVE_MENU` as what looks like a touch or ID argument. The menu text y-coordinate adds `TYPE_SAVE_MENU` and then subtracts it again. The cursor `DrawImage` uses `TITLE_HEIGHT` as a source width. These are probably just numbers that happened to match, presumably 12 and 16. Keeping them tied to type and layout constants means a later renumbering of form types would move a touch region or a cursor sprite for no visible reason.

My plan is to swap the two in both directions. In the dispatch branches I will use the class's named type constants: `TYPE_DIALOG`, `TYPE_NO_MYMENU`, `TYPE_MAIN_MENU`, `TYPE_SYSTEM_MENU`, `TYPE_SAVE`, `TYPE_DEFAULT` and `TYPE_WAIT`. For sub-form construction I will use `TYPE_CONFIG` and `TYPE_MANUAL`. For menu selections I will use `MENU_SYSTEM`, `MENU_SAVE`, `MENU_CONFIG`, `MENU_TUTORIAL` and `MENU_EXIT`. In the layout calls I will write the literal values 12 and 16. I will also drop the stray parentheses around 107.

I considered adding dedicated layout constants instead of literals. However, those values appear only in these few layout calls and match the surrounding hand-tuned coordinates, so literals fit the style of the other drawing calls. A new constant would just be another name to misread.

The real risk is getting a mapping wrong. Before relying on any name, I need to check its value. `TYPE_DIALOG` must be 1, `TYPE_NO_MYMENU` 2, `TYPE_MAIN_MENU` 3, `TYPE_SYSTEM_MENU` 4, `TYPE_CONFIG` 5, `TYPE_MANUAL` 6, `TYPE_SAVE` 7, `TYPE_WAIT` 8 and `TYPE_DEFAULT` 9. On the menu side, `MENU_SYSTEM` must be 0, `MENU_SAVE` 1, `MENU_CONFIG` 2, `MENU_TUTORIAL` 3 and `MENU_EXIT` 5. I must also confirm that `TYPE_SAVE_MENU` really is 12 and `TITLE_HEIGHT` 16. If any of these differ, the rewrite changes behaviour instead of preserving it. `MENU_EXIT` is the easiest to get wrong, because the numbering skips 4. The text y-offset is unaffected either way, since the two terms cancel. Other places in the project that construct `SubForm` with bare numbers could get the same treatment, but they still need a look; I am keeping this to the file in hand.

A test should pin behaviour, not names. It should check three things: each main-menu and system-menu selection pushes a sub-form of the same type as before, and the soft-label save path opens the save form; the touch region registered in the draw routine keeps the same arguments; and the cursor sprite is drawn from the same source rectangle. A simple check that each named constant equals its former literal would also catch a bad mapping cheaply.